For women aged 20 to under 75, the estimated lung age comes out wrong under the equation set that applies a Hispanic ethnic correction to lung age. It should be the age at which that standard's female FEV1 equation predicts the measured FEV1. As it stands, lung-age results for these patients are misleading.

In this female branch, MeasuredValue solves the female FEV1 equation for age with the quadratic formula, taking x as age minus 45. The linear coefficient is 0.0214, giving 0.00045796 as its square, and the height slope is 0.0289 around 160 cm. The squared coefficient is -0.00001, and the divisor, 2a, is -0.00002. The comment gives -0.00001 as the squared coefficient, but the female FEV1 line uses -0.0001. So the code is inverting a different curve, and the age it returns does not reproduce the measured FEV1. The fix is to use -0.0001 in both places, inside the root and in the denominator, and update the comment to match. The root sign and the +45 offset stay the same.

The branch still returns an unrounded value, and still gives NaN when the term under the root goes negative, as the male branch does. A test should take a 50-year-old, 160 cm woman and feed in the FEV1 her standard predicts at age 70. It should check that ELA comes back as 70 to several decimals.